Opening a private chat with a player never puts that conversation into the private chat's list of shown conversations, so the list stays empty. Opening a chat should add the player to that list exactly once, even when the chat is opened repeatedly.

In ChatPrivate_MsgDataPool, AddShowMsg inserts at the front of listShowMsg only when the list already contains the message. That condition is inverted. A new conversation is never added, and an existing one would be inserted a second time. The fix is to negate the check, so a message is inserted at index 0 only when it is not already present. This keeps the newest-first order and prevents duplicates. Whether Contains matches two entries for the same player depends on how PrivateShowMsgData defines equality, which probably still needs a look.

The test opens the ChatPrivateMain prefab and calls showPrivateChat(9, 3, "Bob") twice. It checks that exactly one shown message exists, with playerId 9, and that RemoveShowMsg(9) empties the list. It then blacklists player 12, opens a chat with that player, and expects the sent message for 27, 35 to carry toPlayerId 12. This confirms a blacklisted player can still be opened.